The sensor chart component no longer builds. It refers to temperature units, channel types, a pressure unit and an alarm type by names that do not match the enum definitions the rest of the service uses. Channel-type checks, the Fahrenheit choice and the end-of-outage alarm check all fail to compile. The chart needs to use the shared names so the service builds again. Labels, rounding, unit conversion and alarm shading should work as intended. When limits are dragged in hPa on a pressure channel, they should convert back to stored units correctly.

The chart's data-loading path does several things per channel. It resolves the user's temperature and pressure units against the channel info and picks a label ("Temp (°F)", "Humidity (%)", "Pressure (…)"). It chooses rounding decimals: 2 for temperature, 0 for humidity, 3 for pressure, and 2 otherwise. It converts samples with CToF or ConvertPressure, flags isTemp/isPressure, and builds a ToNative converter for dragged limits. Later it walks alarms and keeps only start and end markers. Each of these steps compares against enum members by name. The names it uses are TempUnit.Fahrenheit, TViewDeviceChannelType.Temperature/Humidity/Pressure, PressureUnit.kPa and AlarmType.SensorLost.

The cause is naming drift. Elsewhere in the service the same enums are used as TempUnit.F and TViewDeviceChannelType.TEMPERATURE, HUMIDITY, PRESSURE and UNKNOWN. Alarm types appear as AlarmStart0/AlarmStart1. Other files still carry their own stale spellings, such as Temp/RH and tViewDeviceTempChannel. So the fix is not to add aliases or rename the enums to suit this file. Adding aliases would leave several spellings of one concept alive. I'll move this file onto the names the definitions actually have. That means F, TEMPERATURE, HUMIDITY and PRESSURE, and SensorDisconnect for the alarm that ends an outage. The comparisons, the switch arms and the label strings keep their present logic and values, so rendering behaves as intended once it compiles.

The ToNative pressure branch needs more care than a rename. It divides by 2.49089, which is the hPa-per-inH2O factor. Exports write pressure as "Pressure (inH2O)", so the stored unit is probably inH2O. Dividing a displayed value by 2.49089 is therefore right for hPa, not kPa. A kPa display would need a factor ten times smaller. Switching the condition to PressureUnit.hPa both matches the enum and makes the existing factor correct. I should check what ConvertPressure does for the other pressure units. Any unit other than hPa and °F then falls through to the identity converter. If a kPa or other option exists, it would still need its own branch, and that is worth a look.

On edge cases, a channel with no channel info still gets the "Ch n" label, the default 2 decimals and no conversion. Unrecognised channel types still use the type's ToString. The alarm filter still accepts the raw -32765/-32764/-32763 codes alongside the named member. I need to confirm SensorDisconnect really is the outage-end type and not some other disconnect event. Otherwise the chart would close shaded spans at the wrong time.

The same renames are needed in every other consumer of these enums. That includes the partial SensorChart code-behind, DataExportService (its channel headers, decimals, the UNKNOWN fallback and the TV1 alarm check) and the channel view model getters for reading and limits. Any remaining stale spellings elsewhere have to be found through the build. There seem to be two SensorChart definitions, one partial and one not. I should check how they relate before assuming only one compiles.

Tests should pin down several things. A temperature channel with the user on F gets the "Temp (°F)" label, 2 decimals and CToF applied. Humidity rounds to 0 decimals and pressure to 3. A pressure channel shown in hPa maps a dragged value of 2.49089 back to 1 in native units. Temperature maps 212 back to 100. A SensorDisconnect alarm counts as an end marker, while unrelated alarm types are skipped.